Some string handling in the PST mailbox converter does redundant work. One folder-selection check wraps an already-string value in a conversion, and the PDF export copies the generated HTML into a second variable. This should be tidied so the code reads plainly, with behaviour left the same.

The folder-check helper queries arr_Selected_Folders for entries equal to key and takes First(). It then runs that through Convert.ToString before testing string.IsNullOrEmpty. The query yields strings, so the conversion only adds noise. The same goes for the PDF path: returnHTML already returns a string, and HTMLContent is just HTML.ToString(), which is then passed to GeneratePdf. I want to drop the conversion, pass HTML directly, and keep the rest as is.

For edge cases, a null element gives the same result, because Convert.ToString(null string) returns null and IsNullOrEmpty then gives true, so the method still returns false. First() on an empty sequence still throws, and the empty catch still falls through to return false. The PDF output is unchanged. Nothing else needs to move. A test should pin down that a selected key returns true, a missing key returns false, and PDF generation still receives the same HTML.